The playlist-group presenters each repeat the same hand-written loading sequence: guard, loading pane, web call, marshal to the main thread, error pane. I want that sequence defined once so the presenters only say what to fetch and how to show it, and can't drift apart.

Today this presenter's Load bails out if IsLoading is set or the load type is Append, then sets IsLoading, calls ShowLoading, and calls GetPlaylistGroups with a null key. In the callback, on the main thread, it clears IsLoading and either shows the error pane with Session.ManualOffline or filters out subscribed and empty groups and shows the list. The user-key playlist presenter has the same scaffolding almost line for line. Only the call and the success handling differ, so I'll move the rest into a generic helper on the shared base presenter. It will take the load type, a function that starts the call with a result callback, and a success handler.

The behaviour has to stay exactly as it is. Append is still ignored. IsLoading is cleared before either branch runs. The error pane keeps the same arguments. The helper's type parameter is the (Owner, Groups) tuple, so the handler here reads answer.Groups. The base class needs the Selbevio.Net using for the result type, and the other presenter needs System.Collections.Generic for List.

Tests should pin down three things:
- a second Load while one is in flight does nothing;
- Append is a no-op;
- a failure shows the error and resets IsLoading, and success shows only the non-subscribed groups that contain playlists.